The QuestToolOperator text and value lookups cannot be reached through the operator's interface today. These are the process attribute and attribute object texts, the hierarchy and hierarchy level texts, the chart texts, the list of hierarchy levels and a user field's predefined values. They are plain public methods on the concrete class, so any code that wants them has to hold the concrete operator. That makes it hard to swap in a different or fake operator. These lookups should be part of the operator's interface, and existing callers and results must not change.

Right now GetProcessAttributeText, GetProcessAttributeObjectText, GetHierarchyText, GetChartText, GetHierarchyLevelText, ReceiveHierarchyLevels and GetPredefinedValues are ordinary Public members of the partial class QuestToolOperator. Nothing ties them to IQuestToolOperator. Other parts of the same class are being bound to that interface in the same sweep: IsDebugMode, getBoilerPlates, getAttributeRating, getAttributeRatingBySliderId and saveAttributeRating. These text lookups are the remaining gap in this part of the file. Code that holds only the interface cannot ask for a chart's axis text or a hierarchy level name.

Visual Basic does not map interface members by name. Once the class declares that it implements IQuestToolOperator, every interface member needs an explicit Implements clause on some method. So the fix for each method is to add "Implements IQuestToolOperator.<Name>" to its signature and leave the bodies alone. I prefer this to writing a separate adapter class that forwards to the operator. An adapter would add a second type to keep in sync. It would also break the pattern the rest of the class already follows. I also don't want differently named Friend implementations, because the existing public names are what current callers use. With the Implements clause the methods keep their names and visibility, so direct calls on QuestToolOperator still compile unchanged.

The main risk is signature mismatch. Each interface declaration has to match exactly, including the ArrayList return types of ReceiveHierarchyLevels and GetPredefinedValues. The fully qualified parameter types must match too: Torrelio.QuestTool.Assessment.StandardTextsProcessDimension.Hierarchy and HierarchyLevel, and UserField. Parameter names may differ in VB, but I will keep them the same so the docs read consistently. None of these methods take Optional parameters, so default values cannot drift apart. I still need to check that IQuestToolOperator actually declares all seven members with these shapes. I also need to check that the class declaration in some partial file carries "Implements IQuestToolOperator", or the clauses will not compile.

Behaviour has to stay the same, and that follows from the bodies being untouched. GetHierarchyText and GetHierarchyLevelText still return "" when passed Nothing, because of their IsNot Nothing guard. GetPredefinedValues still starts by checking whether userField Is Nothing. GetChartText still looks up QTOAssessment.AssessmentCharts.AssessmentChartsList by chartId before it builds the QuestChart. Calls through the interface reach the same code, so an unknown chart id behaves the same as before either way. I am not changing that here.

Beyond this file, other consumers probably hold the concrete operator today. The new ReportGenerator code, for example, calls CurrentQuestToolOperator.GetUserValueGQ. Those callers could later be typed against the interface, but that is optional and does not have to happen together with this change. Any other members that the interface declares but the class has not yet bound also need the same treatment elsewhere, or the build will point them out.

A test should pin the contract down. It should hold the operator as IQuestToolOperator and call each of the seven members. For a loaded assessment, the results must equal those of the same calls made directly on QuestToolOperator. That covers a known chart id with Name, AxisXText and AxisYText, and a hierarchy level name. Nothing must still give "" for the hierarchy text lookups. Second, a simple fake that implements the interface should be usable wherever the interface is expected. That shows the lookups can now be substituted, which is the point of the change.